Nothing checks what happens when the player dumps a cargo stack after looting a wreck. The wreck's supply crate merges into the same stack as the crate the ship already carries, the career's first item. Dumping that stack should get rid of both crates, and the autosave made back in TRAVEL should still hold both ration packs. This needs an end-to-end check so that merged stacks are dropped whole, with no exception and no neighbouring item lost.

The battle-result tests already drive a headless host through scripted commands, for example confirming that the shipwreck's props go inactive on return to TRAVEL. No test covers dropping items from the spoil-of-war panel. I expect a merged stack to be the risky case. After ClickTransferAll, the wreck's supply_crate and the hold's own crate probably sit in one stack at grid slot 0 of PlayerShip. A drop could easily remove only one of the two, or it could hit the wrong index and take the ration packs instead.

I'll write a scenario test rather than a unit test, because the behaviour runs through the panel, the drop toggle and the autosave together. The script starts a new game, warps to Silberblum, leaves port, harvests the wreck and transfers everything. It then sets playerShipDropItemToggle on, clicks grid 0 on PlayerShip, closes the panel, and lets frames run so the autosave lands. I read the ItemWorld file from the newest "a?" directory under the AKA save folder, sorted by LastWriteTime, because that should be the autosave written after closing.

The test needs three assertions. The output contains no "Exception". No "supply_crate" Id remains, which proves both crates left with the stack. The ration_pack Id appears exactly twice, so the stack next to it was left alone. I count occurrences by splitting the file text on the Id string. The save directory is deleted in a finally block so that runs stay isolated.